Local reminders misbehave. When the player comes back to the game, the pending reminders are scheduled again, so notifications can still pop up while the game is open. The crown box reminders also key off the wrong box state. Reminders should exist only while the app is in the background. A crown box should be announced only while it is waiting out its timer for the next round, so the notification lands when the box becomes available.

Today `OnApplicationPause` clears the reminders and then calls `AddLocalPush` on both branches, for pause and for resume. As a result, a resumed game always has a full set of reminders scheduled. They only make sense while the player is away. The fix is to keep the `ClearLocalPush` call at the top and call `AddLocalPush` only when `isPause` is true. Pausing then schedules from the latest timers, and resuming leaves nothing pending. I also need to rewrite the comment, which currently describes the old intent of rescheduling in both cases.

The two crown box checks compare `currentState` against `CrownTreasureBox.State.Ready`. The crown box state now appears to be expressed as `CrownTreasureState.Type`, with Unlocking, Unlocked and Locked, judging by the crown panel. Locked is the state where the box waits for `NextGetTimeSpan` to run out before unlocking again, so that wait is the only one worth a reminder. Firing a reminder for an Unlocked box with that timespan would be wrong, because that box can already be opened. Both `box1` (the `true` argument) and `box2` (the `false` argument) get the same Locked check, and their message paths stay as they are.

A test should check three things. After pause, reminders are sent only for Locked crown boxes. After resume, nothing is pending. An Unlocking or Unlocked box never produces a crown reminder.